The spawner's public names don't say what they do. `checkItems` actually counts spawned products, and `testSpawn` is not a test at all: it switches spawning on or off. Every caller and test reads misleadingly. Give both clear names that say what they do, without changing behaviour.

Right now `SpawnProdukter` keeps a static counter, `checkItems`, that `spawnProdukt` bumps each time it instantiates a product while `spawning` is 1. It also exposes `testSpawn(int)`, which just sets that flag. Both names mislead. The counter has nothing to do with checking, and the setter sounds like a test hook, even though `BondMovement` calls it every update, `BondMovementLeft` calls it while halted, and the game master calls it when halting and restarting. So I'm renaming them to `spawnedItems` and `setSpawning`. I'm keeping the int argument and the static shape, because changing the signature would widen the change beyond naming.

Since these are public statics, every reference has to move with them. That means `BondMovement`, `BondMovementLeft`, `judgementDay` and `restartTheWorld` in the game master, the console driver's printout, and the assertions and reset code in `GameTests`. The existing tests already pin the behaviour: the spawn count after a run, no growth while halted, and a reset to zero on restart. They should pass unchanged under the new names.